Decrypted messages sometimes come back incomplete, or padded with leftover zero bytes at the end. Decryption should return exactly the plaintext bytes. Separately, a failure in the earlier block that catches exceptions is silently swallowed, and it should be reported to the caller instead.

The decryption routine wraps a MemoryStream holding mensajeEncriptado in a CryptoStream and makes one Read call into mensajeMostrar. It then returns the whole buffer. A single Read on a CryptoStream is not guaranteed to fill the buffer, so part of the plaintext can be missed. The returned array also keeps its full allocated length no matter how many bytes were actually decrypted, which leaves trailing zeros. I'll keep reading in a loop and advance i by each count until Read returns 0 or the buffer is full. Then I'll trim mensajeMostrar to i with Array.Resize. This works from the count of bytes read rather than guessing the padding length. An empty result becomes a zero-length array.

Earlier in the file, an empty catch (Exception) silently discards errors, which can hide the failure from the caller. I'll rethrow with a bare throw so the stack trace is kept. Any callers that relied on the silent behavior probably need a look.

Tests should check round-trips of plaintexts longer than one cipher block and of lengths that are not multiples of the block size. They should assert the exact output length, and that an error in the try block now reaches the caller.